The radar plotting routine in BaldyRadar carries leftover bookkeeping. It declares an unused list of objects to remove, and it keeps a counter that is incremented but never read. This clutters the method and may cause unused-variable warnings. The method should be tidied up so it keeps only what it actually uses. Plotting behaviour must not change.

The plotting method computes a scale from the radar rect's width and the terrain radius. It prunes destroyed entries with RemoveAll on both the plotted-items copy and radarItems. Then it loops over radarItems and places each marker with newX and newZ. Along the way it creates kvpToRemove, a new List of GameObject, which nothing fills or reads, because the RemoveAll calls already handle the cleanup. It also keeps an int count that goes up each time a marker is placed and is never consulted afterwards. Both look like remnants of an earlier removal and limit approach.

I plan to delete both declarations and the increment rather than find a use for them. Nothing depends on them, and reviving a cap on plotted items would change behaviour. The pruning and positioning logic stays untouched. A quick check should confirm that count and kvpToRemove are not referenced elsewhere in the method. Marker positions and cleanup of destroyed objects should behave exactly as before.